While the UFO is taking off or landing it should visibly spin about its vertical axis. Instead it barely turns and stays at a nearly fixed small angle. The saucer should rotate steadily, one degree each frame, for as long as it moves toward its target.

In UFO_AI, while the UFO moves toward GotoPos, it rebuilds localRotation with Quaternion.Euler. It feeds that call localRotation.x, .y + 1 and .z, which are quaternion components and not angles. Those components stay within -1 to 1, and the spin is about y only. So each frame the result is about Euler(0, y + 1, 0), where y is a small quaternion component that stays tiny. The saucer ends up stuck at a small, near-constant yaw and never spins.

I will read localEulerAngles instead, so the new y is the current yaw in degrees plus one. I could use transform.Rotate or multiply by an incremental quaternion instead. But reading the Euler angles is the smallest edit and keeps the line's form. Its behaviour is the same here because x and z stay constant. Unity wraps the Euler y at 360, which gives no jump. A test should check that localEulerAngles.y advances by 1 degree per Update while the UFO is moving, modulo 360, and that x and z stay unchanged.